Scripts cannot tell whether a texture is a still image or a video that plays, and GUI controls that store a texture as a 32-bit value cannot turn that value back into a usable texture object. Scripts need both to work with control textures and animated media.

MTexture currently wraps a native Texture pointer. One constructor takes that pointer and sets needToDelete to false, so the wrapper does not own the native object. There is also a parameterless constructor. Nothing in the scripting layer names the kind of texture, so a script cannot say "image" or "video". GUI controls keep their texture in an int slot, which leaves scripts with a raw number and no wrapper. I am adding an MTextureType enum with TT_2D = 0 and TT_VIDEO = 1. The values probably have to match the native numbering, and that still needs checking.

For the int case, I am chaining a new constructor to the existing pointer constructor instead of copying its body. That way the wrapper still does not delete the native texture, which is right, because the control owns it. Casting a 32-bit value to a pointer only holds on 32-bit builds, and that limit needs a look. The bindings that pass the int, and any native call that reads the type, still need updating. A test should check that wrapping a control's texture does not free it on Dispose, and that the enum values line up with native.